The shared panel base class exposes members with meaningless names such as `ggh`, `amox`, `ampa`, `ampi` and `ampb`. Every panel that lays out its control row, loads settings or guards refreshes has to use them, which makes the panels hard to read and maintain. These members should have descriptive names.

In JobSettingsPanel, BuildLayout starts by calling `ggh(true)` and ends by handing the sections plus `amox` to BindingManager.AddChildren. From how they are used, `ggh` probably lays out the common control row and `amox` is that row. I am giving them the names `LayOutControlRow` and `ControlRow`. The same base members show up in the other presenters. `ampi` loads settings, `ampb` supplies the subscriber id for EventBus, and `ampa` is the flag that marks a programmatic fill. They become `LoadSettings`, `GetSubscriberId` and `IsFillingControls`.

This is a pure rename. A wrapper or alias would leave the old names around, so I rename the members in the base class and update every caller in the same pass. That includes ReportPanel, MeshCheckPanel, GenerationSettingsView and the other presenters. The order of the AddChildren arguments stays the same, so the control row is still added last. Behaviour does not change. A build plus the existing panel checks should confirm it: each panel's children and the order they are added in should stay the same.